When generating a partial remanent document fails and the transaction is rolled back, a link from the location to the discarded document is probably still saved in remanent_cz_dokumenty_powiazanie. That leaves a reference to a document that does not exist. After a failed generation, no such link should remain.

In the service, GeneratePartialRemanentDocument rolls the transaction back in its catch block and logs the error. The documents it produced before the failure stay in rem.GeneratedDoc, though. Code that runs later and saves links into remanent_cz_dokumenty_powiazanie probably reads that list, so it records a link for the location to documents that were never committed. The simplest fix is to clear rem.GeneratedDoc right after the rollback, in the same place that undoes the database work. Adding a guard to every consumer of the list would be more work and easier to get wrong. I still need to check that nothing between the rollback and the link saving fills the list again.

In the existing failing-generation test, the method returns false, and no dokument_sp or dokument_mag rows exist for filia 942. The test should also assert that remanent_cz_dokumenty_powiazanie has zero rows for lokalizacja_id 94011. The reservation check on magazyn stays as it is.